In Player_Movement, the flag that tracks whether the child mesh renderers are on is called `Renddd`. That name says nothing about what it holds, which makes DisableRenderer's toggle logic hard to follow. It should get a name that states its meaning, and behaviour must stay the same.

DisableRenderer toggles every renderer in AllChildRenderes. If `Renddd` is true, it disables each one and clears the flag. Otherwise it enables each one and sets the flag. So the flag really means "the renderers are currently enabled." Because it starts false, the first call turns renderers on, and the doc comment already warns about that. `RenderersEnabled` describes this directly, so I'm renaming the field rather than inverting its meaning or changing the method. Either of those would alter the first-call behaviour that callers may depend on.

The field is private, but it is probably referenced elsewhere in the class, so I still need to check every use and update it. The doc comment also mentions the old name and needs the new one. Nothing about the logic changes. A test would pin down that the first call enables all child renderers and the second call disables them.